The enum list editor and the day-view manager call helpers such as GetSortedValues, GetDisplayNameAttribute and date-crossing checks as extension-style calls on the values themselves. These helpers should be called explicitly through the shared Tool grouping, so call sites stay unambiguous and resolve the same way everywhere.

In EnumListEditor, the dialog clears the EnumEditorList and loops over the selected type's members. It gets them with tp.GetSortedValues() and reads each member's attribute with ei.GetDisplayNameAttribute(), both written as member-style calls. It then builds an EnumEditorItem from Convert.ToInt32(ei) plus the attribute's Name, NumericValue and DisplayName. The day-view manager uses the same style for BegainningOfDay and calls IsCrossingOverDays unqualified. I want every call to name its helper module, Tool.[Enum], Tool.Attribute and Tool.[Date], and not depend on extension resolution or unqualified lookup.

The brackets are needed because Enum and Date are VB keywords. I also fully qualify System.Convert, probably because a Convert name inside the Tool grouping or the current namespace would otherwise shadow it. The values passed stay the same, so the item index, NumericValue and the DefaultValueAttribute check should behave as before. Any other call sites still using the extension form need a look too. A test should pin down that the sorted order and the attribute values in the editor items are unchanged for a sample enum.